Calling FindContacts with a ContactTypeId together with a general core contact folder, such as the public people folder, fails today with DotNetCannotSpecifyMultipleFoldersOnFindContacts. That folder has no contact type of its own, so asking for only one contact type inside it is a fair request. It should work. A folder that does carry a contact type that does not match should still be rejected.

In PopulateTransportQueryFields, when ContactTypeId is set and a Folder is given, the code demands that the folder's ContactTypeInformation be present. A null ContactTypeInformation throws the same "multiple folders" error as a real type conflict. A general core contact folder has no contact type information, so it is treated as a conflict. In fact ContactTypeId should just narrow it, the same way it does when no Folder is given at all. I'll fold the null check into the outer condition, so the mismatch checks run only when the folder carries contact type information. The two remaining failure cases stay as they are: ContactTypeInformation with a null ContactTypeId, and a different ContactTypeId. I'll also update the comment to say that a folder of no contact type is narrowed unchecked.

The existing test built a bare new Folder() to trigger the error, and that case now succeeds. So the test needs a folder whose ContactTypeInformation has a different id (8 against 7) to keep checking the mismatch throw. I'll also add a case that signs in again, takes the public people folder, pairs it with ContactTypeId 7, and checks that FindContacts returns a result.